When a back-end method called over HTTP has several overloads with the same number of parameters, and the JSON arguments fit more than one of them, the server picks one in no defined order. Posting an object to ArquivoRepository/Salva can therefore reach an overload whose type lacks some of the fields sent. Those fields are silently dropped, or the validation meant for that shape never runs. Among matching overloads, the server should call the one whose parameter types best fit the property names the JSON objects actually carry, so that each call reliably reaches the intended method.

Today `chama` collects the public methods with the requested name and argument count. It sorts them so that overloads whose parameter types all agree with the JSON token kinds, as judged by `combina`, come first, and then tries them in turn. When several overloads all agree, and two object-typed parameters always do, nothing separates them. The order then falls back to whatever `GetMethods` returns, which is not guaranteed. For `Salva` on the Arquivo repository this means a body like Id, Nome and Comentarios may deserialize into a type without Comentarios. A body carrying NomeUsuario and IdPasta may miss the overload that checks the folder.

I want a tie-break that looks at names, not just token kinds. For each parameter I take the JSON objects: the argument itself, or the objects inside it if it is an array. I compare the union of their property names against the properties of the parameter type. For an array argument that is the array's element type or the `IEnumerable<>` element type, and I include the type itself among the candidates in case the parameter is declared as `IEnumerable<T>`. Comparison is case-insensitive, as JSON binding probably is. The first criterion is how many given names the type cannot hold, summed over parameters, so no data is lost. The second is how many extra properties the type has beyond the given names, so the narrowest fitting type wins. Because ThenBy only orders within ties of the earlier key, the existing "all match" key stays primary and these become `ThenBy` keys. I prefer a score to a strict missing-member check, which would reject calls outright instead of choosing. Non-object arguments score zero and don't disturb the order. An array argument to a non-enumerable type gets no element type, so every name counts as absent. Only properties are counted, not fields, which I should keep in mind.

The test should post both shapes to `ArquivoRepository/Salva`. The update must persist Comentarios while leaving ArquivadoEm untouched. The NomeUsuario/IdPasta body must fail with "Pasta não encontrada!". That needs a helper that reads committed values and cleanup of the inserted Arquivo rows.